An enemy woken out of its room and moved to another parent stops being recorded once a containing section, such as a wing of rooms, is hidden, so the replay leaves it behind. Its record should follow the tracker that actually holds its new parent.

When a tracked object is reparented, the handler looks for a `ParentTracker` on `e.OldParent`, or failing that above it. It then takes that tracker's `ParentTrackId`, which is the tracker one level above it. The object is therefore re-attached to the parent of its old tracker, chosen by where it came from and not where it went. This only happened to work when the room had no tracker of its own and the generator above it sat directly under the level. With a room tracker under a wing tracker, the enemy is attached to the wing. When the wing is hidden, recording of the enemy stops, even though the enemy now lives under the level.

The right owner is the nearest tracker at or above `e.NewParent`, and its own id from `GetTrackId()`, not its parent's id. That id is what `SetParentTrackId` should receive, and it is used to look up the recorder. The local names still say "old", which is misleading; probably worth renaming. If no tracker exists above the new parent, the lookup still dereferences null, and that case still needs a look. The test should nest level, wing and room trackers and move the enemy to an untracked child of the level. It should then hide the wing, move the enemy, and check that the replayed position matches.